The supplier, customer and product custom-property type values have been renamed, but several reports still filter custom properties by the old short names. The reports must pick out the right module's custom properties again. This matters because supplier custom-field columns and their captions in the purchase-order trace report, and in other reports, depend on that filter.

This report reads the supplier custom properties from IHomeReportManagerViewModel's QuabevoCustomPropListResponse.Infos. It filters on ModuleType == CustomPropType.Supplier in two places. The first is InitialBaseVisibilityDictionary, which adds a hidden ReportVisibilityConfig for SupplierPropValue1 onward when a property has a name. The second is the DataSet_SupplierCustomProp branch of the data-source handler, which builds one SupplierCustomProp row of captions. Both index the list from 0, so both must use the same filter, or the visibility entries and captions will drift apart. The enum member they need is now CustomPropType.SupplierCustomPropInfo. I am changing both references together rather than adding a local alias, so the whole codebase keeps to one naming.

The same rename reaches other reports. CustomOutput needs the new supplier and customer values. PurchaseOrderAggregateBySupplierBasic_jpn needs supplier, FetchOutwareDetail_jpn and PurchaseEnterwarehouseAggregateBasic need ProdCustomPropInfo, and SalePayInvoiceAggregateBasic_jpn needs CustomerCustomPropInfo. Every remaining use of the old member names probably needs a search too. The indexing itself stays as it is. A test should pin down that, with supplier, customer and product infos mixed in the response, this report picks only supplier entries in order. It should check that named entries produce visibility entries keyed SupplierPropValue1 onward, and that the caption row uses the same names.